The shared page helpers that every page uses (message box with redirect, admin check, user check) live in a class named `Class1`. The name says nothing about what the class does, so readers have to open it to find out. Give it a descriptive name and update the registration page and every other caller, so the pages read clearly and still behave exactly as before.

The registration page calls `Class1.msgBox(this, message, url)` in several places: when registration is paused, when the server connection fails, on success (redirect to login.aspx), on failure, and when the account already exists (back to up.aspx). Other pages call `Class1.isAdmin()` and `Class1.isUser()` in the same way. These are all web-page helpers, so I am renaming the class to `WebHelper`. I am not splitting the helpers into several classes or turning them into instance services. A plain rename keeps every call site a one-token edit and leaves each signature, message string and redirect target as it is, so behaviour should not change.

Because C# resolves these names at compile time, every reference has to move in the same change. That covers this page, the login, admin, movie-edit, user-edit, userInfo and default pages, and probably others too, so I will search the whole project for `Class1.` before building. The helper class itself needs its declaration renamed, and probably its file as well. A full build is the real test: one missed reference fails to compile. After that, a quick click-through of registration should confirm the same alerts and redirects.